Callers of the software cursor can only change its look by passing a raw sprite index. That is easy to get wrong and hard to read. Each cursor image in the sprite collection should be selectable by a readable name, so cursor-changing code is clear and less fragile.

Right now SoftwareCursorController exposes only SetCursor(int spriteId), which writes the integer straight into the tk2dSprite's spriteId. Every caller has to know which index is the arrow, which is the magnifier, and so on. Magic numbers like that scatter through the code and break silently if the collection is reordered. I want a named enum inside the controller that lists the sprites in collection order: Arrow, Grip, Hand, Magnify, Point, Speech, then the eight directional arrows. I'll add an overload that casts the enum to int and forwards to the existing method. Keeping the int version means current callers still work.

GameManager already has its own CursorType with different names and a different order, now including Checkmark. I'm deliberately not reusing it, because its ordinal values don't match the sprite ids. Any translation between the two probably needs a look. The main risk is the enum order drifting from the actual sprite collection. A test should check that each enum value selects the expected sprite name.